The scene bootstrap only sets up the VIP manager and the loading screen on the first scene, and it builds nothing for the menu scene. The loading screen then fails, or leaves later screens without data, because the equipment, role, stage, story, boss and pet tables it initializes are never created. The menu also has no backdrop, no opening video and none of its reward managers. Both scenes should come up fully populated, and the tables should persist across scene loads.

In scene 0 the bootstrap currently roots only VipManager and LoadingGameUI, and marks LoadingGameUI as DontDestroy. LoadingGameUI.Start is about to call Initialize on ModelLevelManager, StoryManager, UIPushManager, UIBossActionManager, RolePropertyManager, UIArmorManager, UISkillManager and PetModelManager, and each of those needs a live instance. I'll group them by domain. The equipment and role tables go on one "GameManagers" object rooted by UIArmorManager, with UISkillManager, DeviceManager, RolePropertyManager, MechPropertyManager and RoleBulletPropertyManager added to it. The stage tables, meaning stories, offers and bosses, sit on the ModelLevelManager object. Both groups get DontDestroy so the menu and game scenes can reach them. This seems better than making a separate root per manager, since it matches how the game appears to group its tables. PetModelManager probably keeps itself alive in its own Start, so it gets no DontDestroy from me. Its m_PetSpines array needs three empty slots, with the models loaded from Resources. PetRewardManager goes on the same object.

Scene 1 needs the MenuScene prefab instantiated from Resources and named. Its StartSceneCtrl needs CGStartPrefab set so the opening video plays on a first run. The menu also needs KillBeastManager with refresh hours of 2, 4 and 8, and an Online_Reward_Mananger. Tests should check that after boot the role, bullet, mech, device and skill tables answer lookups with no logged errors, and that the pet models resolve from Resources.